The scroll button click handlers in this form have names that don't match the buttons that use them. btnScrollLeft calls a "page left" handler, and btnScrollPageUp and btnScrollPageDown call "left page" and "right page" handlers. Comments are there only to explain this. The handler names should match their buttons so the wiring is easy to read and hard to get wrong.

Every scroll handler sends a message to listViewWithoutScrollBar1 and then calls Update(). btnScrollRight_Click sends 0x114 with 3. btnScrollPageLeft_Click sends 0x114 with 2, and it is wired to btnScrollLeft. btnScrollLeftPage_Click sends 0x115 with 2, and it is wired to btnScrollPageUp. btnScrollRightPage_Click sends 0x115 with 3, and it is wired to btnScrollPageDown. So the names talk about horizontal paging, but the buttons are a horizontal page step and vertical page up/down. The comments in btnScrollRight_Click and btnScrollLeftPage_Click exist only to explain that mismatch. I rename the three handlers to btnScrollLeft_Click, btnScrollPageUp_Click and btnScrollPageDown_Click and delete both comments.

I could leave the names alone and improve the comments, but that keeps a trap in place for the next person who wires a button. The method bodies and message arguments stay exactly the same, so behaviour does not change. The designer file has to be changed at the same time: its three Click += lines point at the old names and would fail to compile otherwise. The OnResetLogoutTimerBtnClick subscriptions stay as they are. I still need to search the project for any other references to the old names. A manual check that each button scrolls the list in the same direction as before is enough to confirm the change.